The in-app updater downloads an executable from the update server into the temp folder and starts it straight away, on Vista through a separate start path. Nothing checks where that file really came from. Whatever ends up at that path runs with the user's rights, and the Vista path may run it with more. I want the updater to start the downloaded file only when it carries a valid Authenticode signature from the same publisher that signed the running program. Otherwise it should refuse and report that the update is not signed by Tru's publisher.

There are two places that fetch `setupfiles/update/windows/downloadDll.exe` from `StatsConst.UpdateServerUrl` with a `WebClient`. Each saves it to `Path.GetTempPath() + "downloadDll.exe"` and then branches on `GetOSName() == "Windows Vista"` to build a `ProcessStartInfo` and launch it. Between the download and the launch nothing looks at the file. Whatever arrives at that path gets executed, including a replacement for the real update or a file dropped into temp.

What I need is a gate in both places, placed right after `DownloadFile` and before the OS branch. If the gate fails, it throws an `InvalidOperationException` with the message "The update is not signed by Tru's publisher." That way neither launch path runs. The surrounding code probably already has a try/catch around the update flow. I still need to check how that catch reports the error, so the user learns the update was refused and does not just see nothing happen.

For the check itself I'm calling `WinVerifyTrust` from wintrust.dll with the `WINTRUST_ACTION_GENERIC_VERIFY_V2` action. I pass a `WINTRUST_FILE_INFO` that points at the path, with no UI and the file union choice. `dwStateAction` stays zero, so there is no state handle to close afterwards. The file-info struct goes into unmanaged memory with `Marshal.AllocHGlobal`/`StructureToPtr`. I call `DestroyStructure` to release the marshalled path string and free the block in a `finally`. A zero result means the signature chain is valid.

Validity alone is not enough, because any publisher's signed binary would pass. So I also compare the signer certificate of the download with the certificate on the running program. I get both with `X509Certificate.CreateFromSignedFile`, the second from `Assembly.GetEntryAssembly().Location`, and compare them with `Equals`. Comparing against the program's own signature means I don't hard-code a thumbprint that has to be edited whenever the certificate is renewed. Pinning a file hash would not work either, because the hash changes with every release. Relying on the download URL says nothing about the bytes that actually arrived.

There are some edge cases. If the running build is unsigned, as development builds may be, `CreateFromSignedFile` on the entry assembly throws instead of returning false. That is the same for an unsigned download, but only when `WinVerifyTrust` returns zero, because `&&` skips the comparison otherwise. Either way the update does not run, which is the outcome I want, but the message the user sees comes from that exception, not from mine. Revocation checks are left at zero, so a machine without network access to revocation lists isn't blocked. That choice should be deliberate and not something I forget about. The certificate is re-read on every update check, which is cheap.

For tests, the check should return false for an unsigned executable. It should also return false for a file validly signed by a different publisher, since that must not pass. It should return true for a file signed with the same certificate as the built program. A modified byte in a signed file should fail `WinVerifyTrust`. I also want to confirm that both update paths refuse to start the process when the check fails, including the Vista branch.